The data-access layer is cluttered with casts that do nothing. The status map code reaches every ID and description through an upcast to BaseEntityInfo, even though the map and item objects already expose those members. The reader-filling methods in several DAL classes wrap already-typed values in extra numeric casts, and pass defaults like (int)0 or (bool)false where a plain literal is enough. The noise makes the code harder to read and review, and hides the casts that really matter. Please tidy these spots without changing what gets read, written, logged or raised.

In the status map DAL class, every use of a map's or map item's identity goes through an explicit upcast: ((BaseEntityInfo)map).ID and ((BaseEntityInfo)map).tDesc. This happens in the recursive child-map loaders, in the status dictionary built in the switch over eEntityType, in InsertStatusMap and InsertStatusMapItem where a free ID is assigned and returned, in the bulk item re-insert loop, in the update filters, and in DeleteStatusMap with its cascade of item, status-map-item and operator-limit deletes. StatusMapInfo and StatusMapItemInfo derive from BaseEntityInfo, so the cast adds nothing the compiler needs. I want plain map.ID, mapitem.ID, item.ID and map.tDesc.

There is one case where the cast is not redundant. If either derived class hides ID or tDesc with its own member declared new, then the cast picks the base member and dropping it would pick a different one. The ID written by GetFreeIdStatusMap, the ID put into the intMapID filter, and the description passed to InsertMessageForm would then point at different storage. Before I change anything I still need to check StatusMapInfo and StatusMapItemInfo for hiding members. If they only inherit, or override virtual properties, the bare access resolves the same way and the change is purely cosmetic.

The same kind of clutter shows up in the Fill...WithDataReader helpers elsewhere. Patterns like (int)(Int16)GetDataReaderItem(...) unbox to a short and then widen to int explicitly, but the target properties are int, so the widening happens implicitly anyway. The unboxing cast must stay, because it has to match the boxed type exactly. I only drop the outer conversion. The same goes for (int)(byte) on TimezoneInfo.ID and AccReaderTZInfo.IdTimeZone, and for (Int32)(Int16) on the operator ID. In LinksPanelInfo, ID keeps (Int16)(long), since that is a real narrowing of the AutoLink value. Only the leading (int) goes.

Default arguments get the same treatment. (int)0 is just 0, and (bool)false is just false, so the boxed default passed to GetDataReaderItem has the same type either way. That matters, because the caller unboxes with (int) or (bool), and the default must box as exactly that type. For IdTimeZone in the links panel, adding (Int16)1 to a short already promotes both to int, so + 1 gives the same value and type. I deliberately leave casts that do real work alone: (byte)(Int16) for iPriority and iReport narrows, the enum casts are needed, and Convert.ToByte stays.

Nothing else should need to change with this. No signatures move, and the SQL text from CreateINSERTExpr, CreateUPDATEExpr and FilterBuilder comes from the same values. The audit messages and RaiseEntityChanged calls get the same arguments. The comment about Add throwing on duplicate item IDs still holds as written.

For testing, the value is mostly in proving nothing moved. Round-tripping a status map should show the same behaviour as before. After an insert, the returned ID should match the row's intMapID, or be 0 when no row is written. Updating and deleting by that ID should hit the right row, and the child items and operator limits should go with it. The logged description should match tDesc. On the reader side, filling a panel, access group, timezone, operator or links-panel entry from rows holding typical short and byte values, and from rows where the column is missing so the default kicks in, should give the same property values as the current code.